The web API test's cleanup does not fully undo the parameter changes it makes. When a parameter did not exist before the test, cleanup deletes its row, but the running program's in-memory copy keeps the test value, so later tests or code still see it. Cleanup should leave the program seeing the same parameter values it had before the test.

Today `Ayarla` records each parameter's prior value in `eskiler`. That value is whatever the `select coalesce(deger, '')` query returns, so it is null when no row exists. `Ayarla` then updates or inserts the row and polls `OnbParam.GetParam` until the running program reports the new value. The finally block restores differently. For a null prior value it deletes the row. Otherwise it runs a plain update. In neither case does it wait for the program to catch up. A deleted row is never picked up by the program's cached parameters, so the test value stays in memory. I route restoration through `Ayarla` so each restore goes through the same update-and-wait path. When the prior value was null, I first empty the value so the program sees it, and only then delete the row.

Emptying means `Ayarla` must write a null value, so the update parameter has to pass `DBNull.Value` instead of a bare null. The insert branch still passes `deger` directly. That is fine here, because during restore the row was inserted by the test and the update matches it. Calling `Ayarla` inside the `foreach` over `eskiler` is safe, since the key already exists and the dictionary is not written to. I still need to check what `GetParam` returns for a null value, because the wait loop compares against null. A test should confirm that after cleanup a previously absent parameter reads back as it did before the test.